Platform identifiers are spread across the code and named inconsistently: some places say WinUi, others Ui, and they may not refer to one shared type. UserData and the property formatting should use one platform identifier with one name for the UI flag. String-emptiness checks should go through one helper, so the code stays consistent and keeps building as the shared helpers are tidied up.

Today UserData builds its Sdz3FileDir with an unqualified PlatformId.Ui, while the property formatting tests platformId.HasFlag(PlatformId.WinUi). Both probably mean the UI flag, but they use different member names and perhaps different types. I am making the platform identifier the one that lives under SdOs. So UserData refers to SdOs.PlatformId.Ui explicitly, and the flag check in Properties uses Ui instead of WinUi. I qualify the name rather than adding a using alias, because a bare PlatformId could still bind to an older type if one remains, and that mistake would go unnoticed.

IsSourceExtracted now negates IsNullOrEmpty, so it no longer depends on IsNotNullOrEmpty. That helper is probably being dropped. The behaviour is the same for null, empty and non-empty strings. I still need to check other callers of PlatformId.WinUi and IsNotNullOrEmpty elsewhere. A test should confirm that a Ui platform still adds "Ui" to the delimited properties output, and that IsSourceExtracted is false for a null or empty SourceExtracted.